The helper code in this class has become clutter that makes it hard to read and review. Some locals only copy parameters without ever changing them. A counter variable is reassigned just to be formatted. A string is turned into a string a second time. LINQ chains select each item as itself. Some names are cryptic, such as "sErial" and an XDocument called "element". I want the class tidied so its intent is plain. Behaviour must stay exactly the same: the same web-service arguments, the same counter values and formatting, the same exception messages and the same XML stamping.

In the machine-password routine, psAgcyId, psMachId and psMachPwOld are copied into locAgyId, locMchnId and locMchnOldPw. Those copies go to ActiverIDMachine and ConfirmerActivationIdMachine. Nothing reassigns them, and none is passed by ref, so they are just the parameters under another name. The one local that matters is locPwNew. It is the ref argument that receives the issued password, and the comment explains that the caller's psMachPwNew is updated only after both calls succeed. So I keep locPwNew and its comment, and pass the three parameters straight through. The arguments reaching the service are identical. The ref semantics are unchanged because only locPwNew was ever passed by ref.

In the attestation counter, num is declared as 0, later set to (int)owner.Count, and used only to build the padded string. I can format owner.Count directly. I need to check one edge case. If Count is a nullable or a wider integer type, its ToString could differ from the int cast: a null would give an empty string instead of throwing on the cast. The code just before has already set or incremented Count, so it should hold a value at that point. I still want to confirm the entity's property type so that "0000042" stays "0000042". The wrap to 1000000 and the SaveChanges before returning are untouched.

The exception for a missing machine id calls .ToString() on the result of string.Format, which is already a string. Dropping it leaves the message text byte-for-byte the same. That matters because the surrounding handler logs it and rethrows it to callers.

In the XML helpers, Descendants(...).Select(item => item).ToList() is an identity projection. ToList alone gives the same list in document order. That order is significant for the no_fact_ext stamping, where the suffix i counts from 1 in sequence, so I keep the ToList before mutating values. Iterating a materialized list while setting Value is what the code already does. In the invoice stamper I rename the XDocument from element to xml to match the other two helpers, which already call it xml. I also drop the needless parentheses around i. In the serializer helper, sErial becomes serializer. The StreamWriter and the log message stay as they are.

Several sibling service classes follow the same pattern. They copy psAgcyId, psMachId and psMachPw into strNoIntv, strIdMachn and strMdpMchn before setting the header and the client credentials. They also name the received file strNoFich, although it holds nom_fich. I give them the same treatment: set the parameters directly and rename the file-name local to strNomFich. psFile, the log lines and the CreateNew path all keep using the same value. Other files in the project probably share the idiom too, and those need a look.

No test should need to change. The useful checks are behavioural. The password routine should pass the same agency, machine and old-password values to both service calls, and should leave the caller's new password untouched when either call returns a non-empty status. The counter should produce a zero-padded seven-character string and still save before returning. Stamping several no_fact_ext elements should give "-1", "-2" and so on, in document order. The missing-machine exception message should equal the formatted text exactly.